When barcode display is enabled, the view that lists the students loads them from the current settings but never produces a barcode image. So nothing can be scanned. It should render the first student's card number as a barcode image whenever barcode display is turned on.

Right now the method copies every student from CurrentSettings.UniqueInstance.Students into this.Students. Then it calls PrepareMessage and raises a change notification with an empty property name, so all bindings refresh. Nothing sets BarcodeImageSource, so a barcode view bound to it stays empty even when ShowBarcode is true. I want to fill it right after the students load and before the notification, so the refresh picks it up. I'll ask barcodeService.ConvertImageStream for a stream built from Students[0].CardNumber and wrap that stream with ImageSource.FromStream. That needs System.IO for Stream.

One edge case is an empty student list. Indexing Students[0] would then throw, so I probably need a count guard. Another is the captured stream. The factory passed to ImageSource.FromStream returns that same stream on every call, so a second load might read a stream that is already consumed or disposed. Creating the stream inside the lambda would avoid that. I should also check where barcodeService and ShowBarcode get set, because both may live outside this file.

A test should confirm three things. BarcodeImageSource is non-null after loading with ShowBarcode on. It stays unset with ShowBarcode off. An empty student list does not crash.